The EPANET option choice lists in ModelConstants still have opaque numbered names such as string_49 and string_53. They also sit next to overlapping aliases like HeadLossFormulaNames and WallOrderNames, so it is hard to tell which list feeds which option. Each list should have one clear, descriptive name that every caller uses consistently.

In OptionGroup, the choices for an option row are chosen by group and index. Group 1, indexes 1, 6, 10 and 13, uses string_49 through string_52. Group 2, index 1, uses string_53. Group 3, index 8, uses string_54. The names say nothing about their contents. The scripting options class reaches what are probably the same lists through different aliases, HeadLossFormulaNames, UnbalancedActionNames and WallOrderNames. That leaves two names for one list, and they could drift apart. I am giving each list a single meaningful name: HeadlossFormulaNames, UnbalancedNames, StatusReportNames, DemandModelNames, ReactionOrderChoices and StatisticNames. I am pointing both this file and the scripting setters at those names rather than keeping the old aliases around.

ReactionOrderChoices needs to stay separate from ReactionOrderNames, which InputLine indexes at 0 and 1 when it converts numeric wall orders. I should still check that the two lists really differ. Other callers of the old names, the string_57 and string_95 default tables, and the junction-field and rain-format helpers that now live on FieldCatalog all have to be updated in the same pass or the build breaks. This is a pure rename with no change in behaviour. A test should confirm that each option row still offers the same choice list, in the same order, as before.